The test suite no longer checks what happens when a feature's gate is closed. These checks are being dropped across several areas. The analytics start-up test still has a closed-gate case, and its name and helper are built around that case. It should cover only the remaining conditions: the option being off, or no licence info. That keeps it consistent with the rest of the suite and free of leftover parameters.

Today `NothingIsSentWithTheOptionOffTheGateClosedOrNoLicenceInfo` runs three cases. First it starts with the option off, tracks "e1", publishes a `LicenseInfoEventArgs(false, false)`, disposes the service and asserts that `Segment.Sent` is empty. Then it starts with `open: false` and asserts that no `IAnalyticsService` is registered. Last, it starts with a null product. The `Start` helper takes an `open` flag that defaults to true. It passes either `HostRun.Gates("Analytics")` or an empty `HostRun.Gates()` to `ServiceManager.Reset`. The closed-gate case is the only call that passes `open: false`.

The other tests in the suite are losing their "refused behind its gate" assertions, so this one goes too. I am removing the middle case and renaming the test so its name describes what it checks. I could leave `open` on `Start` as an unused option, but then nothing would exercise the closed branch and it would only mislead. So I am removing the parameter, and `Start` will always reset with `HostRun.Gates("Analytics")`. The two remaining cases stay as they are: option off, and a null product with the option on. Both must still end with nothing sent to `Segment`. Any other caller of `Start` relied on the default, so it probably needs no edit, but I will confirm that when I build.